The club screens' setup code carries its own private copies of two general utilities: one that loads a popup's template the way the UI manager does, and one that reads a serialized, possibly private, field off a component. The rest of the host setup already has shared equivalents, so every club method uses a different name for the same thing. I want the club, inventory, compare, token pack and jersey editor setup to use the shared utilities and drop the duplicates. Nothing visible should change: the same tabs get labels, and the same node templates stay hidden.

Right now the club part of the Host class defines two private helpers. ClubPopupTemplate<T> loads a GameObject from Resources by typeof(T).Name and returns its T component. Its summary says this is how UIManager gets the template from the ui_prefabs bundle. ClubFilledField<T> reflects on the owner's runtime type with Instance, Public and NonPublic binding flags, reads the field and casts it to T. Its summary calls the result the blank object the engine gave it. Every club method is built on these two: ClubCompare, the inventory and achievement pages, TokenPackShop, the shop toggles and the JerseyEditorPopup setup.

The problem is duplication, not a bug. The host already has general Popup<T> and Field<T> helpers that other pages probably use for exactly these jobs. Keeping club-prefixed copies means two definitions of "template of a popup" and "value of a serialized field" that can drift apart. Someone reading ClubCompare also has to check whether ClubFilledField does anything special. It doesn't. The plan is to delete both club helpers and call the shared ones everywhere: ClubPopupTemplate becomes Popup and ClubFilledField becomes Field, with the same type arguments and field-name strings.

I keep ClubLabelled and ClubParts. They are club-specific: one gives a toggle a TextMeshPro "Label" child, and the other fills empty object fields on a part. I'm not merging them into anything. I'm also not adding another wrapper on top of the shared helpers, because that would just recreate the indirection I'm removing.

Before swapping, I need to confirm the shared helpers behave the same way. Popup<T> must resolve the template from Resources by the type's name, the same way the UI manager does. If it instead goes through UIManager.CreatePopup, I'd be changing prefabs that are instances rather than the template, and later popups would lose the labels and hidden nodes. Field<T> must search non-public instance fields, and it must accept the same owner types used here: TokenPackPopup, ClubInventoryContent, the squad content, the player node, the pawn, and the shop content. Type.GetField with these flags does not return private fields declared on a base class, so if Field<T> walks the hierarchy it is slightly more permissive. That is fine. If it is stricter, for example public only, calls like "buyTokenContent" or "uiRole" could return null and fail at the next dereference. I also need to check its generic constraint, since Field<Component> and Field<RectTransform> are both used. After the removal, the BindingFlags import in this file may no longer be needed, and I'll check whether anything else here still uses it.

One edge case is unchanged either way. A missing or misspelled field name still ends in a null-reference failure during startup rather than a silent skip, and I'm fine keeping that. The order of operations inside each method stays the same. The labels are added to the templates and the nodes are hidden before Engine.Post schedules TokenPackShop, which then creates the popup from the already prepared template.

For tests, I'd build the club page and then check a few things. The inventory's gift, jersey and emblem toggles each have a Label child. The four item node templates and the achievement object are inactive. The compare popup's player node row is inactive and its role and spec parts are filled. The TokenPackShop popup finds its buyTokenContent. The jersey editor's CustomNode and ColorNode are hidden. If all of this matches what the old helpers produced, the replacement is behaviour-neutral.